The networking layer has no shared definitions for the messages that client and server exchange. Joining, welcoming a player, reporting errors, publishing world state, numbered game events and pings all need fixed shapes, so that both sides serialize and read frames the same way.

Right now the file holds socket-level plumbing and a `ProtocolException`, but no message contracts. The need is a typed vocabulary for the protocol. I'm adding records: a `WireMessage` envelope pairing a `Type` string with a `JsonElement` payload, so the frame is parsed once and the body is deserialized later based on its type. Alongside it go `JoinRequest`, `Welcome`, `WireError`, `WorldPublish`, `GameEvent` and `PingMessage`. Records give value equality and work well with System.Text.Json, and `WireMessage` carries a `JsonElement`, so I need the `System.Text.Json` import. Defining them as plain data avoids a class hierarchy that the envelope-plus-type approach doesn't need.

The envelope doc says FrameCodec writes and reads these two names. I still need to check that FrameCodec's naming policy really emits Type and Data. `SessionSnapshot`, `GameEventBootstrap` and `WorldState` must already exist. Nullable `HostKey`, `ResumeToken` and `Bootstrap` have to round-trip as null. A test should serialize each record through the codec and back, and confirm that the field names and nulls are preserved.